When a player tries to craft an item in the craft screen without enough crystals of the chosen rarity, no item is crafted, yet the daily crafting mission still counts it as progress. Only a craft that actually succeeds, at any rarity, should advance the item-craft mission, so players cannot finish crafting missions just by tapping the craft button.

Right now the crafting method switches on the crystal type. In each rare, epic and legendary branch it checks whether the inventory holds enough crystals. If it does, it spends them and asks ProgressController for an item of that minimum rarity. After the switch it refreshes the crystal display and always calls MissionController.instance.AddProgress(1, Mission.MissionType.ItemCraft). Because that call sits outside every branch, a failed affordability check still counts as a craft.

I'll move the AddProgress call into each of the three success blocks, right after the item is granted. RefreshCurrCrystalValue stays where it is and runs unconditionally. I could add a "crafted" flag and check it once at the end, but three one-line calls next to the spend and grant keep cause and effect together. Any type the switch doesn't handle also stops counting. The item test should pin down that a rare craft attempt which leaves the bag empty and the rare crystals unchanged also leaves the DailyCraft mission's progress at 0.